Browser history saved with an untitled entry can't be read back: the whole history load fails and the list comes up empty instead of losing just that title. Separately, when a favicon download fails during history saving, the item keeps an icon path that points at a file that was never written. Failures in the favicon step are also swallowed silently, with nothing in the trace. I want untitled entries to load alongside the others with no title, failed icons to fall back to the default icon, and those failures logged.

The history loader builds each entry with a LINQ query that reads Element("Title").Value. The serializer leaves out a null Title, so that element is simply absent. Calling .Value on null throws, and the surrounding catch drops the entire load, not one entry. Casting the element to string instead returns null for a missing element and the text otherwise. An untitled entry then reads back as a null title, which matches how it was saved. The other children (Icon, Url, VisitedCount, ViewedDate) still use .Value, so a malformed entry still aborts the load. I'm leaving that as it is and rewording the comment so it no longer lumps Title in with them. The favorites loader has the same Title problem and gets the same cast.

In SaveFavicon, a failed DownloadFile is passed to WriteExceptionLogger. That method logs the error and returns the shared default favicon path, but the return value is ignored, so the item is added pointing at a file that doesn't exist. Assigning the return value to historyItem.Icon makes the item use the default icon. I could move the fallback path into the caller, but the helper already computes it. Using its return value is the smallest fix, and I'll update its comment to say that this download step is the caller that uses the path. The inner catch around GetFavicon stays non-throwing so a favicon failure never crashes the caller. It will now pass the exception to AddInTrace.WriteException instead of discarding it.

For tests, I'll add two history items, one without a Title, save them, load them in a fresh manager, and assert the titles come back as null followed by "News". The favorites side gets a matching test where one entry has no Title.